The plug-in's default download/save folder still points at C:\ProgramData\Norlafen\RenbeRen2027\DALVIVOCloudService. The product's cloud service folder is now GCADCloudService, so when a user has no custom location set, files land in the old folder, the log reports the old path, and a stored setting with no location value falls back to the old folder too. Please make the default save folder C:\ProgramData\Norlafen\RenbeRen2027\GCADCloudService everywhere the plug-in falls back to a default. Also drop the using directives in this file that nothing needs any more, as part of the wider MainWindow cleanup.

Right now GetEffectiveSavePathAsync loads settings through _settingsStorageService. It uses settings.Location when that value is non-blank, differs from the DALVIVOCloudService default, and either exists as a directory or passes IsValidPath. Otherwise it logs "Using default path" and returns the DALVIVOCloudService folder. The catch block returns the same folder. Separately, the settings parser assigns that folder when the "location" property exists but GetString() yields null. The comment above the method also names the old folder.

The cause is simple: the default folder name is written out as a literal in each of these places, and all of them still say DALVIVOCloudService. I'll replace every occurrence in this file with GCADCloudService. That covers the comment, the inequality check, the log message, both return values and the parser fallback. The inequality check has to move together with the returns. If it kept the old name, a stored location equal to the new default would be treated as a custom path. It would return the same folder, but by a different branch than intended. I'm tempted to pull the path into a single constant, but I'm keeping this to the literal swap. The same literal probably appears in other files, and those need a separate search rather than a half-done constant here.

One edge case concerns users who already saved settings with the old DALVIVOCloudService path as their explicit location. After the change, that value no longer matches the default. It will be honoured as a custom path if it exists or passes IsValidPath. I'm leaving that behaviour as it is; migrating those settings would be a separate decision. The case-sensitive string compare is unchanged.

On cleanup, I'm removing the usings for Services.JaldaraIpc and CefSharp.DevTools.Network, since this file no longer needs them. The build will confirm that. A test should check three things: blank settings yield the GCADCloudService path, a null "location" in the stored JSON parses to GCADCloudService, and a stored location equal to the new default follows the default branch.